The UI tests drive keys and taps by calling protected handlers such as OnKeyUp, OnKeyPress and OptionsPanel_MouseUp directly on a chosen control. That skips focus, the form's dialog-key processing and the real mouse path, so tests pass even when a real user's arrow keys or taps would never arrive. The test app should deliver keys and clicks the way the message loop does.

Today the tests reach into the controls with App.Call and invoke OnKeyUp or OnKeyPress on the list or detail panel they pick, or the options panel's mouse-up handler with a tap point. No message goes through PreProcessControlMessage, so ProcessDialogKey never gets a say, and the target is whatever control the test names, not the focused one. To fix that I am adding Press and Click to the test harness. Press finds the focused control by walking the form's children and falls back to the form. For each key it sends key-down, then a '\r' char when the key is Return, then key-up. Each message goes through PreProcessControlMessage first and only reaches WndProc, by reflection, if that step did not process it. Application.DoEvents runs after every message. Click packs x and y into lParam and sends a left-button down and up.

Sending real messages brings out things the direct calls hid. The form's dialog-key step probably takes the arrow keys, so the form has to pass them through. The shared view controls in QuavoRixStaticConstants have to become Panels so they do not take focus from the detail panel. The tests should check that Down, Down, Return opens "Gross Margin", that Left goes back, that Down scrolls the line grid to -16, and that Reset can be clicked after scrolling the options panel down.